The channel-map adapter in Fenvarex.Bm3.SdkAdapter is full of needless temporaries. Nearly every accessor stores its result in a local named returnValue_ and then returns that local. Impl() picks between the live and the temporary native pointer through a variable called placeholder, which suggests a stub rather than the pointer actually in use. This is noise that slows review and hides the real logic. The wanted outcome is the same class with identical behaviour and signatures, but with direct returns and a descriptive local name. The curve-map adapter, which follows the same pattern, should end up reading the same way.

Right now Impl() reads this.impl_ into a local typed as Engine.Editor.ChannelMap* and named placeholder. If that local is null, it replaces it with this.temp_impl_. It then copies the result into a void* local, returnValue_, and returns that. The property getters follow the same shape. The channel-map count, the timeline-expanded flag and the timeline panel height each call a Module1 function with this.CurrentImpl(), store the result in returnValue_ and return it. The private static Max and Min overloads for Color4*, vector3d* and float do the same: they fill the output pointer through Module1.SetColor4Rgba or Module1.InitVector3d, or call MaxFloat or MinFloat, and then bounce the result through a local before returning.

No behaviour is wrong here. The issue is readability. Each of these temporaries is assigned once and returned on the very next line, so it carries no meaning. The name placeholder in Impl() is misleading, because it holds the pointer that is actually in use, either the live impl_ or the fallback temp_impl_. I want to rename it to current and return it directly. The implicit conversion from ChannelMap* to void* already happens at the return, just as it happened at the old assignment, so the extra void* local adds nothing.

I'm keeping the if-null fallback as an explicit statement rather than folding it into a conditional expression. The rename already makes the intent clear. Leaving the branch alone also keeps the change purely cosmetic and easy to confirm line by line. For the getters and for the Max/Min helpers, returning the call result or the pointer a directly is the obvious reduction. The side-effecting Module1 calls that fill a stay exactly where they are, before the return, so the order of writes does not change.

The edge cases concern attributes and marshalling. The bool getter carries [return: MarshalAs(UnmanagedType.U1)], and the setter carries [param: MarshalAs(UnmanagedType.U1)]. Both attributes sit on the accessors, not on any local, so they stay put and still apply. The panel-height setter and the other setters are untouched. The null-fallback semantics in Impl() are unchanged: if both impl_ and temp_impl_ are null, it still returns null, just as before. I'm not touching CurrentImpl() itself. It is probably built on the same fields, but I'd give it a look separately rather than assume anything about it here.

The curve-map adapter in the same namespace has the identical pattern, with Engine.Editor.CurveMap* in Impl() and the curve count, expanded and panel-height getters. It gets the same treatment so the two adapters stay parallel. Beyond those two, other adapter classes in this namespace likely repeat the returnValue_ idiom, and they are worth a sweep later. I'll keep this change to these files so it stays reviewable.

Since nothing functional should move, tests should pin down behaviour that existing callers rely on. Impl() should return impl_ when it is non-null, fall back to temp_impl_ when impl_ is null, and return null when both are null. The count, expanded-flag and panel-height getters should report exactly what the Module1 calls report for the current impl, including the bool crossing the U1 marshalling boundary correctly. Max and Min should still write the component-wise result into a and return that same pointer. The float overloads should match MaxFloat and MinFloat.